The KDS service source in the Kingdee.BOS.App.KDSService namespace imports namespaces it does not use, such as the Excel import/export helpers, KDSReportBusiness.Biz and several FarPoint Spread sub-namespaces. I want it to import only what it uses, so its real dependencies are clear and it carries less coupling.

This file opens with a long block of using directives. Kingdee.BOS.BusinessEntity, Kingdee.BOS.BusinessEntity.BusinessImportExport, Kingdee.BOS.ExcelToolHelper.Import and Kingdee.BOS.ExcelToolHelper.Export, Kingdee.BOS.KDSReportBusiness.Biz, and FarPoint.Win.Spread.CellType, UndoRedo and Design look like leftovers that nothing in the body refers to. They hide which assemblies the service really needs. FarPoint.Win.Spread, FarPoint.Win.Spread.Model, FarPoint.Win, Kingdee.BOS.App, Kingdee.BOS.JSON and the rest stay. The same cleanup is going into sibling files in the service layer.

Deleting a using can still change meaning. An extension method, or a simple type name that resolves only through one of these namespaces, would stop compiling. A short name could also bind to a different type once an import is gone, so I will check type names shared across the FarPoint namespaces. The build is the real test: it must compile with no new errors or warnings, and behaviour must not change. Whether the project references behind these namespaces can be dropped as well still needs a look.